Initializing the Windows toolkit wrapper through its public Init and ThreadInit overloads records the top-level control but never starts the native toolkit, so viewers and render areas built afterwards have nothing to run on. The error-dialog helper also lacks a working four-argument form of CreateSimpleErrorDialog that takes a second message line, and the three-argument form relies on it. Both should reach the native library so applications can start up and report errors.

Right now the four Init/ThreadInit overloads only assign TopLevelControl, and the ThreadInit pair also sets SoDB.InitMultiThread to 1. None of them reaches native code, so the toolkit is never really initialized. I'll keep those assignments in place and, after them, call InitInternal or ThreadInitInternal with the same control, or with null for the parameterless forms. That way multithreading is flagged before the native init runs. I still need to confirm that those internal routines exist elsewhere in the class hierarchy and how they handle a null control. I'm keeping the public methods as thin wrappers rather than moving the field setup into the internal calls, because the comment there notes that C++ doesn't allow the arrangement the wrapper wants.

The three-argument CreateSimpleErrorDialog forwards to a four-argument overload with a null second string. That overload has to be a static unsafe method that marshals the title and both messages to ANSI buffers with Marshal.StringToHGlobalAnsi. It passes them as sbyte pointers to NativeMethods.SoWin_CreateSimpleErrorDialog, together with the widget's HWND, or null when there is no widget. The three buffers are freed in a finally block so an exception from native code doesn't leak them. A null errorStr2 probably becomes IntPtr.Zero, which the native side should read as "no second line", and freeing IntPtr.Zero should be harmless.

Tests should check that calling Init() or Init(control) leaves the native toolkit usable, for example that a render area can then be created. They should also check that ThreadInit sets SoDB.InitMultiThread to 1 before the native init runs. Finally, they should check that the error dialog accepts a null widget and a null second message without failing.